Loading a cash/bank voucher by its number fails. The lookup query filters vouchers to the current financial year by the first four characters of CDATE, but it does this through LENMID, which the database does not recognise, so the query errors out. The voucher details and the posting user therefore cannot be retrieved. The lookup should work and should still match only vouchers whose CDATE starts with the financial year's first four characters.

The method builds a SQL string that joins TEMPTRANS, temptran and TEMPMAIN. It limits rows to cash/bank accounts belonging to the current user's firm, CSOURCE='CB', the given voucher number, and a serial equal to the voucher number's first character. The year filter calls LENMID(1,4,CDATE). LENMID is probably a helper from some other dialect or a user function that the target server does not have, so the whole query fails before LD_DataTable can return any rows. What it is meant to do is clear: take the first four characters of CDATE and compare them with tcfinyear.Substring(0, 4).

I'll swap it for LEFT(CDATE,4), which takes the same four characters and is built into the server. Everything else in the string stays as it is: the SqlLiteral wrapping, the joins, the other filters and the ORDER BY NSERIESORDER. This assumes CDATE is stored as text that begins with the year. If it were a real date type, LEFT would act on its string form, and I need to check that before relying on it. Other queries may use LENMID too and should be looked at. A test should load a voucher dated in the financial year and confirm it comes back, then confirm that a voucher with the same number from another year is left out.